The banner and data output tests set up their own throwaway application data folder. They point APPDATA and XDG_CONFIG_HOME at it, write the options file into it, start the scoreboard, and then tear everything down by hand. The video/web remote tests and the screen configuration tests each do their own variant of this, and the teardowns differ. The banner and data output tests should use the same shared way of starting and disposing a scoreboard as the other test classes, so that isolation and cleanup behave the same everywhere. The tests should keep checking exactly what they check now.

Right now BannerDataOutputTests owns a temporary folder named with a GUID. Its constructor creates the folder and points both APPDATA and XDG_CONFIG_HOME at it. StartWith builds a ScoreboardOptions with the teams Lions and Tigers, applies the test's setup, saves the options to MultisportScoreboardPro/Options.xml under the application data folder, and constructs MultisportScoreboardPro. Dispose disposes every open form, pumps messages, disposes the scoreboard, restores the two variables and deletes the folder, ignoring an IOException.

The other test classes repeat this with small differences. VideoWebRemoteTests redirects only XDG_CONFIG_HOME, and it stops the web remote and the video player before disposing forms. ScreenConfigurationTests closes open frmOptions dialogs, calls FormClosing on the scoreboard, pumps until no forms remain, and carries its own Pump, AnswerForm and FindControls helpers. So every class answers the same questions its own way: which variables to redirect, how to shut the scoreboard down, and whether a failed folder delete matters. A shared ScoreboardSession already exists, since one class calls ScoreboardSession.Pump. The cleanest fix is to let that session own the whole lifecycle. It takes an optional action for the options and one for the interactive options, writes the files, starts the scoreboard, and exposes Scoreboard and Folder. Its Dispose does the shutdown. This is better than adding a base class for the tests, because the session can be created lazily inside StartWith, and here each test needs different options before the scoreboard exists.

For this class the change is mostly mechanical. The field becomes a single session. Dispose becomes m_oSession?.Dispose(), and the null check matters for any test that never calls StartWith. StartWith passes a lambda that sets the two team names and then calls TheSetup, keeps the Application.DoEvents after construction, and returns the session's scoreboard.

Two tests used m_sFolder directly and need care. ScoreChangeRewritesTheDataOutputFile put output.txt in the test's folder. Inside the setup lambda, m_oSession is not yet assigned, because the constructor has not returned, so I cannot use its Folder there. The application data folder is the session's folder while the session is starting, so I build the path from Environment.GetFolderPath(ApplicationData) inside the lambda. After StartWith returns, I read the file from m_oSession.Folder. That relies on Folder being the application data root itself and not the MultisportScoreboardPro folder beneath it. I still need to confirm that in the session class, and a comment in the test should say why the path is built this way. MissingLogoFilePutsANoticeInTheLog only needs a path that does not exist. Without a folder of its own, I use a GUID-named file in the system temp directory, which is never created, so nothing is left to clean up.

The session must also handle what this class handled: redirecting both APPDATA and XDG_CONFIG_HOME, not only the latter, since this class set both. It has to dispose open forms and the scoreboard and restore the environment. I still need to check that it does all of this.

The tests themselves should keep asserting the same things. The data output file should hold Team1Name=Lions and Team1Score=0 at start and be rewritten on a score change. A missing logo should produce a notice naming the file. The banner tests should behave as before. If they pass unchanged on the shared session, the refactor has kept their behaviour. Any failure would most likely come from the data output path or the environment redirection.